Nothing checks the path from the main menu to the Idiomas maintenance screen from start to finish. A user who logs in and double-clicks Maestros > Idiomas in the navigation tree should get the record screen for form 900, bound to the Idiomas entity, and be able to add a language, save it, find it again after a refresh, and remove it. Without a check that follows this real click path, a break in menu wiring or screen loading would go unnoticed until someone reports it.

The shell tests today log in as admin against the first active empresa, build the shell and check the toolbars manager wiring, logging out in a finally block, all under startLock. None of them go past the shell into an actual screen. The Idiomas entry is defined as data: the navigation entry Maestros > Idiomas opens form 900, seeded in database/data/04_formularios.sql. So any regression there, in command registration, tree node binding or EntityView creation, is invisible to the suite.

I would rather not open the EntityView directly, because that skips exactly what a double click on the tree node does. Instead I look up the "cmdIdiomas" UICommand through AltrixApp.Commands and check that its first instance is an UltraTreeNode. Then I execute that instance, which is what the tree's double click runs. After that I fetch document "900" from AltrixUI.Shell.Documents and check that its Entity is typeof(Idiomas). This needs using directives for UltraWinTree, Common.Commands and Common.Controls. Idiomas and IdiomasService probably resolve through existing namespaces, but that still needs a look.

The round trip should hold through a save. I add a new Idiomas with IdIdioma "ZZ" and Idioma "Zulu", then assert that Save returns true. I call Refrescar so the row is reloaded, not read from memory. Then Find("IdIdioma", "ZZ") must return a non-negative index, and Current must carry "Zulu". For cleanup I delete through IdiomasService so later runs don't collide on the key, then close all documents. The logout stays in the existing finally. One open question: if an assertion fails before the delete, the "ZZ" row remains in the database. I probably need to check whether a leftover row would break the next run's Save.